The UploadImportSpacesView constructor takes a parameter with the cryptic name "va", which hides what it is and reads badly next to the field it fills. Give it a descriptive name so the code is easier to read and maintain, without changing behaviour.

The constructor of UploadImportSpacesView receives the VentilationApplication as "va" and assigns it to this.ventilationApplication. The short name tells a reader nothing at the call site or in the constructor body. The same readability pass is also happening elsewhere in the codebase: "list" becomes "pairs" and "data" becomes "platformSettings". I will rename the parameter to ventilationApplication, matching the field. Because the field is already written with an explicit "this.", giving the parameter the same name is unambiguous. Other abbreviated parameters like connModule, pluginVer and projId also exist, but I am keeping this step to the one name.

This is a pure rename of a positional parameter. Callers probably pass it by position, so nothing else should need to change. Any call that uses the named argument "va:" would break, though, so I still need to search for one. There is no behaviour to pin down in a new test. It is enough that the project builds and the view still gets its VentilationApplication in both import and upload modes.